The per-server overview scan reads the assessment run's state but sits on the main form, away from that state. It should belong to the run, and each server's callbacks should start it from there. Rename the cryptic progress-phase call to something readable.

Today ProcessServerForOverviewAsync is a private MainForm method. It takes srv, kv and three callbacks for check progress, phase and applied GPOs, but it works off the assessment run's state held in sj. I am moving it into sj as an internal member. The per-server class already holds scope (the sj), srv, kv and OnCheck, OnPhase and OnAppliedGpos, so I give it a small method, gzf, that calls scope.ProcessServerForOverviewAsync with its own values. I prefer this to passing sj into a form method, because the scan's inputs then stay together with the object that owns them. Since sj is nested in MainForm, it should still be able to reach private static helpers such as GatherServerRiskFindings.

The place that launches each server's scan probably needs to call gzf now, and I still need to find it. Separately, the phase-2 step before the SYSVOL × AD file version progress bar calls gyj.gwf(2). I am renaming that call to AdvanceProgress(2), which means the method's definition and any other callers must be renamed too. A test should confirm two things: each server's scan still reports through that server's OnPhase (shown on _lblOvStatus) and OnAppliedGpos, and progress still moves to phase 2 before gm.gwy is invoked.